The page-reset routine and the package on-hand display are cluttered: clearing several fields goes through throwaway temporary variables, and the on-hand quantity per package is computed with casts and conversions that add nothing. I want both to read as plain, direct code with exactly the same on-screen behaviour, so future edits to this screen are easier and less error-prone.

In refreshPage, blanking itemNameTxt and itemCodeTxt is done by copying itemNameTxt into a local `obj`, assigning "" to itemCodeTxt.Text into a local `text`, then setting `obj.Text`. Resetting outPriceTxt, basicPriceLbl and onHandLbl to "0.00" goes the same roundabout way through `obj2` and a reused `text`. A C# chained assignment yields the assigned value and evaluates right to left, so writing each group as one chain sets the same controls to the same strings in the same order. The locals serve no other purpose in the lines around them, so they can go.

In the package branch, onHandLbl is filled from `Math.Round(Convert.ToDecimal(sumOnHand / (decimal)packageFactor), 2)`. packageFactor comes from Convert.ToInt16, and the explicit decimal cast suggests sumOnHand is already decimal; I still need to confirm its declared type. If it is decimal, the short converts implicitly, the quotient is decimal, and both the cast and Convert.ToDecimal are no-ops, so `Math.Round(sumOnHand / packageFactor, 2)` matches. If it is an integer type, dropping the cast would switch to integer division, so that check decides the change. A test should select a package whose factor does not divide the on-hand total and check the label still shows the two-decimal rounded quotient, and that resetting the page leaves the name and code boxes empty and the three price fields at "0.00".